The PDF documents (customer statement, receipt/debt note, overdue, transactions and balances reports) re-implement the rules that the Excel exports already apply. These rules cover the statement rows with the opening carry-over row, opening entries left out and cancelled entries zeroed; the Turkish transaction type names; days overdue; and the Borçlu/Alacaklı/Dengede balance label. Two copies can drift apart, and then a customer's PDF and Excel statement would show different lines or totals. Both formats should produce the same rows, names and labels from one place.

Today PdfService builds the customer statement on its own. It seeds a running balance from the opening balance only when the amount is positive and the type is not None. It adds a "DEVİR" row, skips OpeningCredit and OpeningDebt entries, and orders the rest by TransactionDate then CreatedAt. Cancelled entries get zero debit and credit. It also keeps debit and credit totals. Separately it has its own TypeName switch, computes days overdue inline from DueDate against DateTime.Today, and writes the "Borçlu"/"Alacaklı"/"Dengede" label with a nested conditional in two places. Its summary comment already says the rules match ExcelService, and that is exactly the problem: the agreement is by copy.

ExcelService is being reworked to iterate statement lines produced by a shared StatementLines(customer, transactions) routine. It writes Date, Number, Description, Debit, Credit, Balance and Status per line. So the natural move is to make the PDF consume that same routine rather than keep a parallel loop. The Excel service is a plausible owner: it already holds the rules. A separate helper class would also work, but static members on ExcelService keep the change small, and PdfService already refers to it in its docs. I also use ExcelService.TypeName, DaysOverdue and BalanceKind so the other reports stop duplicating those bits. This assumes those helpers are accessible statics there; I still need to confirm their exact signatures, including whether DaysOverdue takes the transaction.

In the statement, the closing balance becomes the last line's Balance, or 0 when there are no lines. Totals become sums of Debit and Credit over the lines. That equals the old accumulators only if StatementLines zeroes cancelled entries and includes the opening row with its debit or credit. The old PDF did both, and the Excel comment suggests the shared routine does too. The status column keeps "Aktif"/"İptal Edildi", and the date is formatted dd.MM.yyyy. Line.Date must be something with a matching ToString overload. Excel writes it straight to a cell, so it is probably a DateTime; I format with Tr explicitly.

Edge cases matter here. A customer with no opening balance and no transactions gives an empty list, so I guard the index-from-end access. An opening balance of type None or zero produces no devir row. A credit opening gives a negative start, which BalanceKind must label "Alacaklı". DaysOverdue must keep returning 0 when DueDate is null, as the inline code did. If DaysOverdue is now computed differently, for example by clamping negatives, the overdue PDF text would shift, and that is acceptable as long as Excel matches.

The receipt, transactions report and balances report only swap in the shared helpers. The balances report total still sums absolute balances, and the transactions total still sums all amounts unchanged. Those comments and calls stay as they are. The private TypeName in PdfService goes away.

For tests, the statement PDF should still show the customer name, the footer and the 1.134,50 ₺ closing amount, and the receipt should still show 200,00 ₺ and "BORÇ BELGESİ". A report-level test exercising the customer list writers in PDF and Excel with a debt opening, a cancelled entry and an overdue entry would pin down that both formats agree. It should cover the devir row, the zeroed cancellation, the overdue days and the balance label for borrower, creditor and balanced customers.